The locator map misbehaves in several ways. Zooming out never loads new tiles, and zooming in always asks TerraService even when the dialog is in offline mode. In Topo mode the zoom trackbar stays at the Photo range, so a Topo level above 16 pushes it past its end, and the zoom buttons are enabled or disabled against the wrong limits. In the offline south-east section, markers land a tile away from where they belong. Reloading the map does not repaint it right away. The map should zoom, pan and redraw correctly online and offline, in both themes.

The zoom handlers are the clearest problem. The zoom-out handler sets `zInOut` and clears it straight away without fetching anything, so the picture stays at the old scale. The zoom-in handler calls `getJpegOnline()` unconditionally, and there is even a comment admitting it. Other code already branches on `caller.mode == PlaceDlg.MODE.ONLINE` to choose between `getJpegOnline()` and `getJpegOffline()`, so both zoom handlers should do the same between setting and clearing `zInOut`. After redrawing the points, the reload path also needs a `this.Refresh()` so the new dots show at once. That matters now that the main dialog's Refresh menu calls `LocatorDlg_Reload`.

For the trackbar, the current code assumes a fixed 0..6 range and sets `trackBar1.Value = zoomlevel - 10`, which only fits Photo's levels 10..16. Topo runs from 11 to 19, so I set the range from `mode` before assigning `Value`: Minimum 1 and Maximum 9 for mode 1, and 0 and 6 otherwise. The order matters because `Value` has to fall inside the new range when it is assigned. The scroll handler compares against the literals 0 and 6 to disable `btnZin` and `btnZout`. It should compare against `trackBar1.Minimum` and `trackBar1.Maximum` so the button limits follow whichever range is active. I'd rather not keep a second copy of the ranges anywhere.

The offline south-east section, `dc[3]`, currently has `NWLat` and `SWLat` taken from the northern row, 40.4346… and 40.4274…. Section 3 sits beside section 2 in the south row, so it should share that row's latitudes: `NWLat` 40.42741394042969 and `SWLat` 40.42020797729492, matching `dc[2].SWLat`. Tests should pin down several things. In offline mode, the first marker should sit inside the north-west tile of section 3. Zoom out and zoom in should each change the fetched tile scale. Dragging the trackbar to its maximum should disable `btnZout`. Zooming offline should reload the bitmaps instead of calling the web service.